The guild tests stop at the guild laboratory's research list. They never check that the master can actually upgrade a research. Nothing covers a player without a guild who finds one from the base and asks to join.

Wanted: extend the laboratory test so the research's cost button opens the upgrade popup. The popup should show the cost (dark ether and guild coins), and its cost button should send the upgrade and raise the shown level. Also add a test for the guildless path: the base's guild building, the community popup, the guild finder, a guild's info popup, its join popup, and the join request the server receives.

Right now the laboratory test goes to the guild base, clicks the laboratory building and waits for the GuildLaboratory panel. It then checks that the "Siege Drill" research shows level "0" and an active cost button. Before opening the panel it wires the list item prefab into the panel's "m_GuildBattleLaboratoryListItemPrefab" by hand, using PrefabWiring.Whole. The core and hero tests are also dropping their hand-built page wiring in favour of the panel's own handler. So I probably expect the laboratory panel to come up with its list item already in place. I'll remove that manual wiring line and let the panel use its own prefab. If the list doesn't fill, that's something to look into, not a reason to patch the wiring back in.

The behaviour nobody checks is the upgrade itself. From the research item, its GuildLaboratoryCostButtonItem should open GuildLaboratoryUpgradePopup. That popup has its own cost button, "m_GuildLaboratoryCostButtonItem", and clicking it should send upgradeGBResearchSkill. An upgrade needs guild coins, so I'll start the account with guildData.coin at 100 through StartToLobby's account callback. That keeps the client from refusing the click locally. I'll assert the popup shows "1K" in m_ResCostValueText and "100" in m_GuildCoinCostValueText. Those values pin down both how the cost is read and how it is formatted.

Next I need the server's answer to carry the new state. I'll set guildResearchSkill "1" to 1 and coin to 0 on the fake server's account before clicking, so the reply holds the upgraded level and the spent coins. The test then runs until the list item's m_LevelText reads "1". That proves the reply reached the list, not just that a request left the client. It also asserts that the received packets include upgradeGBResearchSkill with idResearch 1. I'll rename the test to say it upgrades the research, and widen its comment to cover the upgrade popup.

The second flow needs an account whose guildData has an empty "_id", which should read as "no guild". From the base I'll call BasePanel.instance.OnClickTypeButton with BUILDING.GUILD_BASE. For a guildless player that should bring up CommunityPopup instead of the guild base. Going to the base reuses BaseTests.GoToBase, so that helper has to be reachable from this class.

The fake server needs canned replies for the two commands this path triggers. suggestGuild returns one guild, "Titans" with id g2 and join method 0. getGuildInfo returns its review data with one member. I'll set both replies before opening the guild finder, because the finder requests suggestions as soon as it opens.

The test then waits for a GuildListItem, opens its info popup and checks that m_TextGuildName reads "Titans" and that m_BtnJoin is active. Join method 0 should mean the guild can be joined. Then it clicks join in the info popup and again in GuildJoinPopup. It waits until the server receives signUpGuild with gid "g2". I use a run-until on that packet instead of an assertion, since the request may go out a frame later. That needs System.Linq for Any. The test pins down the whole chain: the finder's list comes from suggestGuild, the info comes from getGuildInfo, and the join request names the chosen guild.